The partial Module1 class no longer agrees with itself. This file calls the tree-node, checked-iterator, shared-count and vector-size helpers by one set of names, while the other parts of the class call the same operations by different names, some of them with different pointer types. The class should use a single shared set of helpers, so that each operation is defined once and the project builds as one unit. The map-tree traversal, iterator validation and shared-handle copying must keep exactly the behaviour and memory offsets they have today.

This part of Module1 holds the red-black tree plumbing for the int map: FindLowerBound, the two rotation routines (RemoveNode and RemoveNodeMirrored), the FindLeftmost/FindRightmost walks, IncrementNode2, Decrement and EraseSubtree. It also holds the checked-iterator wrappers and a few shared-handle constructors. All of them go through small accessors: GetIsNilField, GetLeftField, GetRightField, GetKeyField and GetParentField for node links, HasContainer, IsSameContainer and AdoptContainer for the iterator debug checks, and CopySharedCount for boost's shared_count. The logic is fine. The names are the problem.

The other partial files are being brought onto one vocabulary. They already switch nvv and CopySharedCount to SharedCountCopy, ReleaseSharedCount to SharedCountDestructor, and nvh to IteratorAdopt. If this file keeps its own names, the class ends up with two helpers for the same operation, or with calls to names that probably stop existing once the duplicates are dropped. Either way the build breaks or the duplication grows. So I am pointing every call here at the shared helpers. Iterator checks become IteratorHasContainer and IteratorSameContainer. Adoption becomes IteratorAdopt. Node accessors become GetNodeIsNil, GetNodeLeftLink, GetNodeRightLink and GetNodeValue. Shared-count copies become SharedCountCopy.

Wrapping the new names around the old helpers would also work, but it would keep exactly the two-names-per-operation state I want to remove. Renaming at the call sites is mechanical and keeps behaviour unchanged. GetParentField stays as it is. I need to check that it is still defined once in the class and that no other part renames it.

A few calls need more than a rename, because the shared helper takes a different pointer type. InitializeIteratorBase gets its argument cast to std.aal* instead of TreeIteratorBase*. GetVectorSize is called through a cast to NativeOperatorShims.VectorBase2*. The channel-count limit in GetAfAt is taken from GetElementCount on a NativeOperatorShims.ChannelListC*. DestroyWithFlags calls tyl on the SharedSource cast to boost.ak* in place of ReleaseUsbDevice. The purpose of tyl is unclear from its name, so I will confirm that it performs the same release before the optional delete. Each of these casts is only sound if the layouts match. GetAeAt and GetAfAt still index 8-byte elements from the array pointer at offset 12. The bound must come from the same count as before, otherwise an index that used to be rejected could get through.

The offsets stay the same throughout. The iterator node pointer sits at +4. The tree head is at +24 and the list head at +20. The comparator sits at +8 and the allocator at +12 of the tree. The sentinel rules in the rotations and in the increment and decrement climbs also stay: a nil left or right child's parent link is never written, and a climb that ends on a nil node either lands on the head or reports through _invalid_parameter_noinfo. Since only the names change, any mismatch would most likely show up as a compile error rather than a silent change in behaviour. The one exception is the cast sites, which need a closer read.

For verification, the project has to compile with no duplicate or missing helper definitions across the partial class. A test should cover the following. Insert and erase a spread of keys so that both rotation paths run. Iterate forward to end and backward to begin, confirming that stepping past begin or dereferencing end still raises the invalid-parameter path. Compare iterators from different containers to exercise IteratorSameContainer. Copy shared handles and check that the reference counts rise and fall as before. Call GetAeAt and GetAfAt at size minus one and at size to pin the bounds checks.